The wait-dialog test in the messaging tests has its own inline routine for polling the open forms, reading the dialog's label and waiting for the dialog to close. The ledger interface is now being tested too and probably has a wait dialog of its own. That check should be reusable from the shared test suite helpers, so each module's test can confirm the shown text and the close in one line.

Today the logic lives inside WaitDialogShowsTheTextUntilStopped. It calls startWaitProgress, then polls Application.OpenForms up to 100 times at 50 ms for a form named "WaitProgress" that is visible. It asserts that its "lblWait" control shows the text, then calls stopWaitProgress and polls again until the form is gone. I want this in the shared Suite class as WaitDialogText, taking start and stop delegates and the text. Delegates let any interface's start/stop pair plug in, so cm.startWaitProgress and cm.stopWaitProgress can be passed directly.

The helper returns the shown text when the form closes and "still open" otherwise. That way one Assert.Equal covers both the text check and the closing check. Suite needs System.Threading for Thread.Sleep, but that makes the bare Timer in the existing answer helper ambiguous with System.Threading.Timer, so that one has to become System.Windows.Forms.Timer. The messaging tests then drop their System.Threading import. One edge case stays as it is: if the dialog never appears, reading wait().Controls throws rather than failing cleanly, just as the old inline code did.